The single-image PBR pipeline relies on its own set of smoothing, wrapping and shading-correction helpers. These duplicate what the shared camera-correction code already does. The map set also reaches into an unrelated flow-math module for wrapping and interpolation. As a result there are two implementations of the same blur, wrap/clamp and seamless logic that can drift apart. The roughness, metallic, height, normal and AO stages should all use the one shared implementation, with output behaviour unchanged.

Today the roughness, metallic and height inference goes through ImageSmoothing. It uses SmoothPlanarFloat for the 1.4 sigma energy blur and for the two band-pass blurs at sigmaLow and sigmaMid, and SmoothStep for the metallic threshold ramp. The normal and AO code uses ImageSmoothing.Wrap. The processor entry point uses FlattenRgbShading and MakeSeamlessRgb. The map set's shadow sampling and F0 lerp come from FlowMathV3, and that is the only reason it imports the shared namespace. CameraCorrection probably already offers equivalents: BlurLowFrequency, SmoothStep, WrapOrClampIndex, Lerp, CorrectLocalBrightness and MitigateOverlapWrapSeam. So the plan is to point every call site at those and keep the arguments as they are: same sigmas, same seamless flag, same cancellation token. Keeping ImageSmoothing as a thin wrapper would leave the duplication in place, so I'm not doing that.

In this file the change is mechanical. I need to confirm that BlurLowFrequency treats sigma and the wrap flag the same way SmoothPlanarFloat did, and that the argument order of CameraCorrection.SmoothStep is also (lo, hi, x). The mid/low naming, where mid uses sigmaLow and low uses sigmaMid, stays as it is. Elsewhere, the SingleImagePbrMapSet constructor call uses renamed parameters, the plan builder becomes RoleSpecBuilder returning ExportItemSpec, and the FlowMathV3 using goes away. ImageSmoothing may then be removable, which I still need to check. Tests should pin the outputs in both seamless and clamped modes, especially edge pixels where wrap versus clamp matters.